Portal navigation items should be allowed to have no code. Dividers and similar entries are plain named items, and saving two of them in the same application should work, with both listed afterwards. Copying navigation from another application also needs to behave well when the target already has an item with the same code. For example, if "guides" already exists there and the copied batch holds "guides" plus a child "howto", the copied child should sit under the existing "guides" rather than point at the source application's parent id. Today neither case can be relied on.

The module definition and module content services are getting matching fixes in their SaveAsync and IsValidCode. An item with an empty ApplicationId no longer makes the whole batch count as a cross-application copy. A missing code now returns early instead of reaching Regex.IsMatch or the duplicate check. The portal navigation service probably shares that shape: it decides per batch whether it is copying from another application, regenerates ids, remaps ParentId through the old-to-new id map, and validates Code. Two things in that flow probably break. A navigation entity saved with only a Name likely fails code validation, or collides with another code-less item on the availability check. And when a copied item's code already exists in the target application, the service likely reuses or rejects that row without recording the source id against the existing target id, so a child whose ParentId points at the source parent finds no mapping.

The fix belongs in the portal navigation service, following the same approach as the module services rather than inventing a separate one. Skip code validation when Code is null or empty. Do not let an empty ApplicationId mark the batch as a copy. When an incoming item matches an existing row by code, the source id has to map to that existing row's id before children are remapped. Order inside the batch matters: the child "api" can be processed before "docs" is resolved, so the remapping probably has to run after every item's target id is known, not inline. I also need to check the existing "docs"/"api" case, where the parent comes second in the array, still passes.

For tests, the CRUD test saves two code-less items after deleting "home" and expects ListAllAsync to return 3 entries, which confirms that code-less duplicates persist. The copy test saves "guides" into the target first. It then imports a batch with "guides" and a child "howto" from a new source application. It asserts that the child's ParentId equals the existing guides.Id, while the docs/api assertions stay as they are.